The test suite cannot yet drive the main window the way a user does. If a modal dialog appears that a test did not plan for, nothing closes it, and the run hangs forever instead of failing. Tests also cannot start the program with files on the command line, or answer the Open and Save file dialogs. Windows a failed test leaves open can disturb later tests. I want main-window tests that open, edit, save, reopen and export months, and that close cleanly. An unplanned dialog should fail the test and name the dialog.

The test base already has a queue of answers for modal dialogs. AnswerDialog is probably hooked to an idle event in the static constructor, which I should confirm. On each call it first drops forms that are no longer visible from m_tlAnswered. It returns at once if the queue is empty. Otherwise it walks Application.OpenForms and hands the first modal, visible, unanswered form to the next queued answer. Dispose only checks that every queued answer was used and then deletes the temporary folder.

The weak spot is the empty-queue case. A dialog nobody expected just sits in its modal loop, so the test never returns. Main-window tests will meet many dialogs: month pickers, value editors, file dialogs, and save-changes questions when closing. One miscounted Answer would freeze the whole run with no message. A failed assertion can also leave forms open that the next test's idle handler would then try to answer.

So when no answer waits, I record the form's Text in a new list and close the form, and Dispose asserts that list is empty. The title makes the failure readable, and Close works on any dialog without knowing its buttons. I considered a timeout on the test, but that is slow and still gives no hint which dialog appeared. I also change how the answered set is pruned. Instead of a sweep on each idle pass, each form gets a VisibleChanged handler that removes it from the set when it is hidden and then unhooks itself, so the set stays right even when a dialog is hidden and shown again. The answer or the Close can change Application.OpenForms during the loop, so I loop over a copy made with ToList. Dispose first disposes every still-open form, again from a copy, so a failed test cannot leak windows into the next one.

For the new tests I need a few helpers. AnswerFileDialog treats the file dialog as an ordinary form. It collects its subcontrols with ClassFormColors.GetAllSubcontrols, whose signature I still need to check. It puts the file name into the plain ComboBox whose text is not a filter containing "(*.", and then clicks the button labelled Save or Open. StartProgram builds FrmConsumptionCalc with a ClassMutex. It reads m_tOptions by reflection and sets the argument list, the home folder to the test binaries folder and the languages file. Then it shows the window and pumps events. This works only if the constructor does not read those options yet and the load handler does, which I need to verify. Options and List (finding LisMain in a child) are small accessors.

Beyond this file, the main window's close path has to change. Under Mono the framework's own closing of MDI children does not stop at a Cancel. The window therefore has to close its documents when it receives WM_CLOSE, before the framework starts closing anything, and FormClosing is left to stop the mutex timer and save the window position and recent files. The new main-window test class depends on all of this.

The tests should pin these behaviours. Startup restores the saved window rectangle and opens one blank "Unnamed" month with one row per day. A new month can be edited, saved through the file dialog, closed, and reopened from the recent list with its values intact. Exporting to CSV or SQL writes the expected rows but leaves the document's file name on the .acon file. Cancelling a close with two changed files should leave everything open. Any unplanned dialog should show up as a named failure, not a hang.